MemoryConfigNode and RegistryConfigNode each carry their own copy of the typed accessors GetString/SetString, GetLong/SetLong and GetBool/SetBool. These copies sit on top of the node's untyped GetValue and SetValue. The copies can drift apart, and any new node kind would have to write them out a third time. The typed accessors should live in one place that every node kind shares. Each node kind should then supply only its storage: sub-nodes and untyped values. What callers see through IConfigNode must not change, including a MissingValueException when a typed get finds no value.

Today both node classes implement IConfigNode directly. Each has the storage operations: GetSubNode, GetSubNodeNames, DeleteSubNode, GetValueNames, GetValue, SetValue and DeleteValue. Each also has six typed wrappers. The getters cast the result of a private GetExistingValue, which calls GetValue and throws MissingValueException when it gets null. The setters just forward to SetValue. In MemoryConfigNode that helper sits among the wrappers. In RegistryConfigNode the wrappers are duplicated too, and the same helper probably lives there as well, perhaps in its Helpers region. That needs a look so no dead copy is left behind.

The duplication exists because an interface cannot hold shared behaviour. The wrappers use nothing except GetValue and SetValue. So I am introducing an abstract base class, ConfigNode, that implements IConfigNode. It declares the seven storage operations as abstract and holds the six typed accessors plus GetExistingValue exactly once. The two node classes derive from ConfigNode, mark their storage methods override, and drop their wrappers. I considered static helpers in ConfigNodeOperations, which already hosts TypeCodeOf. That would still force every node to write six one-line forwards to satisfy the interface, so it removes only half the repetition. Extension methods on IConfigNode would be hidden by the interface members callers already use. The base class is the smallest step that leaves IConfigNode untouched.

Behaviour should not move. GetString, GetLong and GetBool still throw MissingValueException on a null from GetValue. They still throw InvalidCastException when the stored type differs, for example reading a long as a string. The setters still go through SetValue, so the TypeCodeOf check in both implementations still applies. The memory node keeps its case-insensitive names, and the registry node keeps its "S:"/"L:"/"B:" prefixes. The typed accessors in the base stay non-virtual. Nothing overrides them now, and keeping them sealed in practice stops a node from quietly bypassing the missing-value rule.

Other code needs checking. Any other class implementing IConfigNode could now derive from ConfigNode as well, and test doubles might too. Code that names the concrete types keeps compiling, because the public members are the same; they have only become overrides. Code that does reflection or exact type checks against IConfigNode implementers should still work, since ConfigNode implements the interface.

Tests should run against both node kinds. A set-then-get should round-trip for each of string, long and bool. A typed get of a missing name should throw MissingValueException carrying that name. Reading a value through the wrong typed getter should still fail with a cast error. Overwriting a name with a different type through the typed setters should leave only the new type readable, which matters for the registry's prefix cleanup.